Several spots in the crafting filter code, and in a few neighbouring helpers, use one-letter locals such as `o`, `n`, `s`, `v` and `r`. The reader has to work out from context whether a value is the crafting window, a match count, a stat requirement or shared item data. The weakly referenced window in the chip callback and in `Reset`, and the visibility-store count in the transpiler, are the hardest to follow. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same: same filtering, layout, patching and failure handling.

In this file, `Get` builds one `View` per window through `views.GetValue`. The factory lambda takes `key`, stores a `WeakReference` to it, and creates a `ChipBar` whose click callback reads `view.Owner.Target` into a local called `o`. If the window is gone it returns. Otherwise it sets `Mode`, updates the bar, recomputes `Signature(o, view.Mode)` and invokes `filter` on `o`. `Reset` walks `live`, pulls the same target into another `o`, re-runs `layout` and `filter` on it when the bar still exists, and destroys the bar. The `Transpiler` counts the `Stfld` instructions on `rowVisible` in a local `n`. It replaces each one with `Ldarg_0` plus a call to `CraftFilters.SetVisible`, and throws `NotSupportedException` unless `n` is exactly one.

None of these names is wrong, but `o` hides the fact that the target is the crafting window the filter and layout methods run against. `n` hides the fact that it counts native visibility stores. The doc comments already talk about "the window" and "one native recipe visibility assignment", so naming the locals `window` and `stores` lines the code up with its own comments. I'll keep everything else as it is: the one-line layout, the lambda shape and the exception message. That way a reviewer can confirm the change is a rename and nothing more.

The main risk in a rename is capture and shadowing. Inside `Get` the lambda already has `key`, `view`, `mode` and the catch variable `e` in scope, so `window` must not collide with any of them or with a static field. `Reset` is in the same position. I still need to check that the class has no static member called `window` or `stores`. The compiler would not flag that case for a plain local, but a later reader could be misled. The weak-reference pattern must stay intact: the callback should capture only `view`, not the window itself, so the window can still be collected.

The same cleanup applies to the neighbouring files. In `ProgressFilters.MissingFood`, `s` and `v` become `shared` and `count`. In the achievement target builder, the `r` and `v` loop variables become `requirement`. In the walker, `method2` becomes `targetMethod`. Each of these is local to one expression or loop, so they follow the same rule and change no logic. I'll leave the rest of the project as it is unless I find the same one-letter pattern in code I'm already touching.

On edge cases, nothing should move. The null check on the collected window and the try/catch that routes to `Fail` remain. So does the swallowed exception in `Reset`, along with the `view.Bar?.Root` checks and the throw on any store count other than one. The rename should produce the same IL apart from local debug names.

For tests, the existing behaviour is what needs pinning. A chip click after the window is collected should do nothing. A click on a live window should set the mode and invoke the filter. `Reset` should re-lay-out and destroy bars and clear the state. The transpiler should succeed with exactly one `rowVisible` store and throw with zero or two. `MissingFood` and the achievement targets should return the same results as before for the same inputs.